After the level-progress bar is disabled and re-enabled (for example when a revive hides and then shows the HUD), it stops updating. It no longer moves as bridges come down, and it no longer refreshes on the next level. It should keep tracking progress however often it is toggled.

Right now LevelProgress subscribes UpDateProgress to RoadMgr.Instance.BridgeDownEvent and Refresh to EnterNextLevelEvent only in Start. OnDisable unsubscribes both, and OnEnable is empty. Start runs once, so after the first disable/enable cycle the bar is deaf to both events. The obvious fix is to move the subscription into OnEnable. The catch is that the first OnEnable can run before RoadMgr has set Instance, so OnEnable has to return early when Instance is null. Start then calls OnEnable itself to cover that first case.

When Instance is already set on that first enable, OnEnable and Start both subscribe. To keep the handlers from being added twice, OnEnable calls OnDisable first, since removing a handler that isn't attached is harmless. OnDisable still dereferences RoadMgr.Instance without a null check. That probably deserves a look, since OnEnable now calls it only after checking Instance.

The test should revive mid-run, which toggles the UI. It should then drop another bridge and check that the bar advances. The platform count and the bar percentage are what it should pin down.